Core plug-ins such as BlueprintsMultiConfig cannot do their job yet. They need to run a command that another installed blueprint package registers, knowing only its guid, against a project or solution. They also need to learn that package's undo command, remember per-project choices between sessions, and tell whether an open solution has been saved. Today plug-in code has no shared way to do any of this, so each would have to parse Commands.xml and load DLLs itself. The wanted outcome is that a plug-in can run a package's configuration command and undo it later. Its state should live with the project or solution.

This class, probably BPMServices given how the new event types describe it, already offers static helpers over the blueprint database. It has nothing that turns a command guid into a running extension. The new lookup and event types in the shared file enumerate installed commands and carry a guid, target, UI, optional context and an optional BlueprintsEvent callback. Nothing consumes them yet. A plug-in like BlueprintsMultiConfig lists the commands of one type through BPMCommandTypeLookup. It then needs one call that runs the chosen command and reports how to reverse it.

I'll add BPMAction taking BPMActionArgs. It finds the first InstalledCommand whose guid parses equal to args.Guid. If none matches, it logs that and returns false rather than throwing, so a stale guid saved in a project doesn't abort the dialog. A cmd may start with a "{...}" segment naming the package's params file, as in "{Acme_Params.xml}CONFIGURE". In that case the extension gets only the text after the closing brace. Without braces the whole cmd is passed on. The extension class is created from the command's host DLL, with the path combined from the package folder, and cast to BPMExtensionBase. When no context is supplied, I build a BPMContextBase from the target's DTE. That means handling both a Project and a Solution target, because the args carry a plain object.

The undo report only happens when BPMEvent is set. The params file is the braced prefix if there is one. Otherwise it is the first "*_Params.xml" in the package folder. Its undo_guid becomes the GUID of an UndoConfiguration event. I considered adding the undo guid to Commands.xml instead. But the params file already carries it per package, and the test package is built that way, so reading it keeps the format unchanged.

Alongside this, plug-ins need somewhere durable to keep their selections. I'll store strings in the Globals of the project or solution under a key of the owner guid in "N" format plus a tag, with one private helper choosing the right Globals. CanExpandInSolution reports whether a solution is open and, through its out parameter, whether it is also saved. PrepareSolutionForManagement saves a solution that isn't saved yet. The System.Linq and EnvDTE usings come along with these.

The multi-config tests should pin down several things. BASMExtension and ConfigureExtension must receive the command name without the braced prefix, and it should be recorded against the right project's FullName. An unknown guid must return false. With a callback, exactly one UndoConfiguration event must arrive carrying the undo_guid read from Acme_Params.xml. Values written through SetXMLString must come back from GetXMLString for the same owner and tag.